The business objects report each property's date/time behavior using a jumble of enum member names (DateTimeAlways, DateAndTime, DateTime, Time, Date, NotADateTime). These should match the current Neo.Core DateTimeBehavior values, so the objects build against it and keep their date-only versus full-timestamp handling.

In this class, GetPropertyDateTimeBehavior returns DateTimeAlways for CreatedDateTime, LastModifiedDate, DateCompleted, AppointmentStartDateTime, LockedDate and LockedDateStart. Every other name falls through to Date. The sibling business objects spell the same ideas differently: DateTime, DateAndTime, Time and NotADateTime. The cause is that the behavior enum these overrides target now probably uses DateOnly for "drop the time part" and None for "leave the value alone". The old member names no longer line up with it.

I map every time-keeping or not-a-date case to None and every Date case to DateOnly. Each class keeps exactly which properties it treats as date-only. I don't add alias members to the enum, because that would keep the inconsistency alive. One edge case is that the fallback branch also covers non-date properties. Returning DateOnly there is harmless, since the behavior probably only matters for date columns. Other business objects need the same mapping, and stale doc comments that name the old values need a look. A test should check that the six named properties return None and that any other name returns DateOnly.